Two battle bugs need fixing. When a battle starts with both sides empty, the victory and defeat dialogs both open at once; only one result should show. Group heal also charges the priest's full mana cost once for every unit it heals, so mana drains quickly and can go negative. One cast should cost its price once.

In 判断战争胜负 the victory check and the defeat check are two independent ifs. When both unit counts are zero, both branches run, so 战斗中 is cleared twice and both dialogs appear. Making the defeat check an else-if fixes this. Victory wins the tie, which matches the existing order of the checks. The old warning comment goes away with the bug. In 玩家小兵, the group-heal loop resets 施法魔力累计, subtracts 所需蓝量 from xb.蓝量 and calls 更新牧师蓝量 inside the per-unit branch. I move those three steps after the loop so each cast charges once, while 创建治疗文字 still runs for every living unit.

For tests, I add a case where both sides are empty and assert Won is true and Lost is false. The group-heal test, with two knights at 3 HP, now expects the priest to keep 30 mana instead of 10 after both reach 4, and I rename it to match.